Every element branch of the celestial monster challenge panel (Fire, Wood, Water, Wind, Machine, Thunder, Soil, Wrestle, TimeSpace) uses its own numbered copies of the same two locals, from pkmName2/pkmHeadImage2 up to pkmName10/pkmHeadImage10. The numbers mean nothing and make nine identical branches look like different logic. That makes them hard to compare, and an edit in one branch can easily hit the wrong numbered variable. Please give these locals one consistent, plain name in every branch. What each branch shows and loads must stay exactly as it is today.

The panel picks which celestial monster to show through a deep chain of nested if/else branches, one per element. Each branch looks up its id on CeleMonCahllange, such as FireId, WoodId or TimeSpaceId. It fetches the name and head image through PokemonMgr.Instance and passes the image to LoadTexture. It then writes the name into celestialMonsterNameLab and, in most branches, into challangedGetNameLab through a localized format string. Besides a few branch-specific extras, the differences between branches are the id, the stage and title texture keys, the sprites, the localization keys, the inspire counter read from currData, and the effect played. The numbered suffixes on the locals carry no meaning of their own.

The cost is readability and the chance of mistakes. When every branch has its own suffix, copying a fix from one branch to another means renumbering by hand. Mixing up pkmName5 and pkmName6 would fail to compile, since each is declared only in its own branch. With one name for the same role everywhere, the branches line up and can be compared at a glance.

I'll rename the locals in place to pkmName and pkmHeadImage in all nine branches. I'm not pulling the repeated body out into a shared helper, even though the code clearly invites it. The branches differ in too many small ways for a clean, behavior-preserving extraction in the same step. Water reads successChallangeWaterCelestialMonsterCount and formats with k6042. TimeSpace sets challangedGetNameLab to string.Empty. Machine plays its effect only when not isVersion2. Wood and Fire pick Wood2 or Fire2 by version. A plain rename changes no behavior and keeps the later refactor easy to review.

The legality of the rename depends on scoping. C# allows the same local name in sibling blocks but rejects a nested block that reuses a name declared in an enclosing block. Judging by the indentation, each branch declaring these locals is the else arm at its own nesting level, and the deeper branches live in the matching if arm. That makes them siblings, not ancestors of one another. Still, the numbering starting at 2 suggests a pkmName or pkmHeadImage may already be declared somewhere else in this method, perhaps in an enclosing scope. I need to check the rest of the method for such a declaration before renaming. If one exists, the compiler will refuse the new names, and I'd have to choose a different shared name. I also need to confirm that no branch refers to a numbered variable from another branch, though scoping should already prevent that.

Nothing outside these branches should need to change, because the names are local. The replacement has to be exact everywhere each variable is used. That covers the LoadTexture argument, the name label, and the string.Format argument into challangedGetNameLab. In the Water branch, the name and head image are fetched with the success counter read between them, and that order must stay as it is.

A successful compile is the main guard here, since a missed or shadowed name shows up as an error. Beyond that, a test or manual pass should open the panel for each element in both isVersion2 states. It should check that the title label, the monster name label, the "get" label text and the loaded head texture match what each element showed before. TimeSpace should keep an empty challangedGetNameLab, and Water should keep its k6042 text.